The service tests cannot reach much of the product through the in-memory data layer. Job categories come back as one fixed list, performance objects as empty, and there is no stored licence. The licence test therefore swaps a private field of ServiceFacade by reflection. Several behaviours are also left unchecked:

- a repository that cannot be reached
- duplicate instance names that differ only in case
- grooming seconds on bulk add
- maintenance windows after a bulk edit
- instance time zones
- an unknown instance id

I want the in-memory layer to hold this data per instance, and the tests to cover these behaviours through the public resources.

Today the licence test builds its own ILicenseDAO (LicenseRecord) and its own StubDAOProvider subclass. It reaches into ServiceFacade's private "licenseService" field with FieldInfo and restores it in a finally block. That is brittle. It depends on a private field name and on a Lazy<LicenseService>, and it leaves the facade altered if the restore ever fails. The stub DAO also answers GetJobCategories with one hard-coded list, whatever the instance or server type. GetPerformanceObjects returns an empty list, and GetPerformanceObject returns only a name. None of the per-instance endpoints can be meaningfully asserted against that.

The cleaner route is to let StubDataSource carry the data: job categories as type/name pairs, databases, performance counters as object/counter/instance triples, and a licence list. Keying by instance id matches how the stub already keys target servers. The stub DAOs then read from it. With that, the licence test simply reads StubDataSource.Instance.Licenses. It compares the stored key with GetLicenseDetails().KeyString, and after a refused SetLicense it checks that the stored list is unchanged. The reflection, the System.Reflection using and both nested helper classes go away. The finally block still restores LicenseExpired and NumberLicensedInstances on ConfigurationFacade.

For the per-instance lookups I assert against the seeded instances 1 and 2:

- GetSysOperators over both yields only the shared "DBA Team".
- MULTI-SERVER categories over both are "Jobs from MSX" and "[Uncategorized (Multi-Server)]".
- A category local to 1 appears for 1 alone but not for the pair, so the expected result is probably the intersection.
- GetDbList("1") is its own database plus the system ones.
- The instances of SQLServer:Databases on 2, sorted ignoring case, match its database list.
- Buffer Manager is among its objects, and instance 1 lists "Instance 2" as a server target.

The seeding in StubDataSource still needs a look to confirm these values line up.

The repository status check uses a real DAOProvider pointed at "np:127.0.0.1". Named pipes fail at once under Mono, so GetRepositoryStatus should report ServiceState.Error with a message that mentions named pipes, without waiting on a timeout. The healthy case should also have "OK" as its first status message. That needs the Core.DAO.Impl namespace in place of Core.DAO.

In the instance lifecycle test:

- The duplicate check should reject a name that differs only in case, so I re-add the lowercased name and expect InstanceAlreadyExists.
- Bulk should set GroomingSeconds to 3600, and GetInstanceById should return that value.
- The maintenance lookup becomes a reusable Func, so I can check that a later BulkEditInstances on that instance still leaves two March windows.
- GetTimezoneInstances should read each instance's TimeZoneKey in the order given and match the name case-insensitively. I set one to "Tokyo Standard Time" on the stub instance and expect null for the other.
- An id that does not exist should give NotFound, next to the existing BadRequest for "B".

The edge cases to pin are case-insensitive name matching in the add and time-zone paths. A GetPerformanceObject for an object the instance lacks should give no counters rather than fail. The order of time zones must follow the order of the input names, not storage order. The data-source changes and the stub DAO rewrites have to land together with these tests, or the assertions have nothing to read.